Sending a mail message fails when its HTML body holds an image linked by web address, because every image src is taken as inline base64 data. Such images should stay linked as written, and pasted PNG, JPEG or BMP data should still go inline.

Right now the loop over `imageRegex` matches treats every captured src as base64. It strips the `data:image/png;base64,`, jpeg and bmp prefixes and hands whatever remains to `Convert.FromBase64String`. With a web URL nothing is stripped, the decode throws, and that exception leaves the whole method. So a message that mixes a pasted image with a linked logo cannot be sent at all. The fix is to skip any match whose src does not start with one of those three data prefixes. Skipped matches do not go into `resources` and keep their src, so the body still points at the web address. I check the start of the string rather than catching the decode exception, because the prefix check makes the intent plain and does not mask a real data URI that is broken.

Other data types, such as gif, also get skipped under this check, which matches the three types the stripping already knows. I should update the comment to say that only those three are embedded. A test should send a body with one https image and one PNG data image. It should assert that the send succeeds and that the URL tag is unchanged in the received HTML. It should also assert that there is exactly one part with a content id, and that its `cid:` appears in the body.